On phones set to a comma-decimal language such as German, song tempo and start time from the song CSV are misread, so imported songs lose their tempo after a restart. Missing or unreadable tempo and diamond cells also come out as 0 instead of the intended defaults.

In the CSV reader, the BMP column first sets `song.bmp = 100` and then calls `float.TryParse(gridStr, out song.bmp)`. The diamonds column does the same with 50 and `int.TryParse`. TryParse always writes its out parameter, and it writes zero on failure, so an empty or bad cell gives 0 instead of 100 or 50. The float parses also use the current culture. Under de-DE a value like "120.5" is read with the wrong decimal separator and comes out wrong or fails. The song list is written back with culture-dependent `ToString` elsewhere, so values do not survive a restart either.

I'll parse bmp and startTime with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and apply the defaults only when TryParse returns false. startTime already defaults to 0, so only its culture changes. The writer has to emit invariant strings too, and the other float parsers in the project deserve the same treatment. Tests should check that an empty or bad cell gives 100 and 50, and that "120.5" and "0.25" read correctly under de-DE.